Every test run through ProgramRun is meant to start like a first start of the program, with no saved settings. It does not. The reset only writes each user setting's default back and then saves, so a run never goes through the path a real first start takes when the settings file is missing. Runs should begin with no saved user settings file, so the first-start defaults (such as those the show test expects) are really exercised.

Today resetSettings walks MySettings.Default.Properties. For each user-scoped property it converts the DefaultValue string back to the property type and assigns it, and after the loop it calls Save once. This comes from Mono's Reset keeping saved values. But it only fakes a first start: a settings file still exists, and on Mono a setting that still holds its default is saved as an empty value. That probably explains why the new SettingsSaving handler in MySettings reassigns each setting to itself before a save. I want the test to hit the real case instead, which is no user.config at all.

So I read one setting ("ccli") first. That makes the provider settle its folder. Then I read the private static userLocalPath of System.Configuration.CustomizableFileSettingsProvider by reflection, delete user.config there, and call Reload. The reflection ties the test to Mono's internals. If the type or field is missing, GetType or GetField probably returns Nothing and the lookup fails loudly, which I prefer to a silent wrong reset. File.Delete does not throw when the file is absent, so a truly fresh machine is fine. The show test should pin down that the defaults reach the show, for example shape 103 and "ccli".